Across the calculation code and the input forms, values that are already doubles are still cast to double explicitly. This affects results from the project's value lookup, reads from the value pool, Convert.ToDouble results and master-data suggestion values. The casts add noise to long else-if chains and formulas, and they suggest a type conversion happens where none does, which makes it harder to see where a real conversion matters. I want these redundant casts gone throughout, with every calculated result and every NaN fallback behaving exactly as it does now.

The part of the project class that corrects special master data has a long else-if chain keyed on the prefix of the value name. Each branch calls @get with a "…2ndDefault" key and an energy type, and writes the result into ergebnis[1] unless it is NaN. The pellet storage calculation for Energie.HPe reads Schüttdichte, Dauerbetriebstage and JahresnutzungsgradOhne through @get. The branch for the mixed types HPeHEL and HPeEG also reads HeizwertPellets, JahresnutzungsgradOhnePellets and a direct valuepool entry. Every one of these reads is wrapped in (double). The forms do the same around Convert.ToDouble, and the KO1/KO2 condensing-use fallback does it around Stammdaten.getVorschlagswert, using the Double spelling.

The need is readability, not a behaviour fix. A cast from double to double is an identity conversion. It hides nothing and converts nothing, but a reader can't tell that without checking the callee's signature. Convert.ToDouble returns double by definition. For @get, the valuepool indexer and getVorschlagswert, I believe the declared result is double already. I'll confirm each signature before I strip anything, because the edit only makes sense if they return double.

Those signatures are the real risk. If any of them returned object, dropping the cast would stop the code compiling rather than change behaviour, so the compiler would catch it. If one returned float, the implicit widening would give the same value the explicit cast gave. If one returned decimal, the implicit conversion wouldn't compile. So any type mismatch either fails the build or gives the identical value, and the build is my check. I'd rather take the cast away everywhere than keep it only where it seems to document something. A half-kept convention tells readers less than a consistent one.

I'm tempted to also fold the repetitive 2ndDefault branches into a table keyed by prefix, since the code clearly invites it. I'll leave that for now. Several branches share a key and differ only by energy type, and those that pass Energie.NONE use a key specific to their fuel instead. Restructuring the chain would turn a no-op cleanup into a change whose behaviour I'd have to prove. The same goes for the fallback sequence around Schüttdichte. I'll keep each statement's logic and order exactly as it is and only drop the cast.

On edge cases: NaN passes through an identity cast unchanged, so every double.IsNaN check sees the same value as before. That covers the check guarding ergebnis[1], the Dauerbetriebstage fallback to getLagerIntervall, and the Schüttdichte chain from @get to valuepool to getWertebereich. Exceptions don't change either. Convert.ToDouble still throws on bad text inside the forms' existing try blocks. The valuepool lookup raises the same exception for a missing key, because the cast was never what raised it. In the form, the comparison of HELvorgabe with the parsed TextStandard still compares two doubles, so resetting to NaN works the same.

Beyond this class, the same cleanup applies to the input form that fills heizwert, the HEL and EG use factors, Brennwert, temperature and overpressure, and to the KO1/KO2 fallback. It probably applies to other files with the same habit, which I'll search for by the cast pattern. For tests, I'd pin down results rather than syntax. First, a 2ndDefault override present for a few prefixes such as HeizwertHEL and BrennstoffpreisEG lands in ergebnis[1], and a NaN override leaves it untouched. Second, the storage quantity for HPe and for a mixed pellet type is identical before and after, both with an explicit Dauerbetriebstage and with NaN forcing the interval fallback. Third, entering a HEL default equal to TextStandard still resets HELvorgabe to NaN.